The array that lists the four Actions template columns used when renaming a template file is called templateNames. That reads as if it held file names, when it really holds column names. The wanted outcome is clearer naming that matches what the values are, with no change in behavior.

The rename routine loops over a fixed array of four Actions column names: mailTemplatePath, sourcePhoneTemplatePath, targetPhoneTemplatePath and phoneTemplatePath. For each one it formats an update statement that sets the column to @newName wherever it equals @oldName. The old and new names are passed as SqlParameter values. The array is called templateNames, which is easy to confuse with oldName and newName, since those are template names. Renaming the array to templateColumns says what each entry is: the column that gets interpolated into the SQL.

This is a pure rename within the method. The declaration, the loop bound and the String.Format argument all change together. The SQL text, the parameters and the per-column loop stay as they are. The comment notes that the same set is checked before deletion. That list probably lives elsewhere and still needs a look to see whether its name should match. The wizard's bindOnce gets the same kind of cleanup, with dt becoming actionsData and dt2 becoming sounds. No new test is needed beyond checking that renaming a template still updates every action that referenced the old name in each of the four columns.